The message constructors upcast their category value to Enum before handing it to the base constructor, for example (Enum)(PEJ)CUJ.J(...). The extra cast adds noise and hides the category type that is actually passed. I want this cast gone so each constructor passes its strongly typed category directly, with the same behavior.

Each InvalidNeedleActionMessage constructor calls base with a string key from HUJ.J, a category built by casting CUJ.J(...) to PEJ, and null. That PEJ value is then explicitly upcast to Enum. The same pattern appears across many sibling message classes with other category types: SZJ, HZJ, MZJ, TNJ and VisionEvidenceType. The base parameter probably accepts Enum, so an enum value converts to it implicitly through boxing. The explicit (Enum) adds nothing, and I drop it in both overloads here and in the sibling classes.

I still need to check the base constructor overloads. If one of them takes a specific enum type or another parameter type, dropping the cast could bind the call to a different overload. A test should build each message and assert that the category it exposes matches the value it had before. The format arguments, locations and everything else in these constructors stay as they are.